The file listing is supposed to show folders first and files after them, but today folders and files come out mixed, in an order that depends on unrelated attributes such as read-only or archive. Folders should consistently appear before files so the list is easier to scan.

The query orders entries by `s.Attributes | FileAttributes.Directory`. OR-ing the directory flag sets it on every entry, so the key no longer tells folders from files. The sort then runs on the remaining attribute bits, such as ReadOnly or Archive, which has nothing to do with the folder/file split. What I actually want is to isolate that one bit. `s.Attributes & FileAttributes.Directory` yields Directory for folders and zero for files. Sorting that key in descending order puts folders first. Because LINQ's OrderBy family is stable, entries within each group keep the order they are enumerated in.

I'm keeping a single lazy query rather than splitting into two enumerations and concatenating them. The existing comment about deferred enumeration still holds, and the Hidden filter is untouched, so I only update the comment to state the intended folders-then-files order. A test should use a directory containing both folders and files, including files with ReadOnly or Archive set. It should check that every folder precedes every file in FileList, and that hidden entries remain excluded.